The code refers to the SQL Server and PostgreSQL database platforms under many inconsistent enum names (MsSqlServer, MSSQL, SQLServer, MsSql, MSSql, PostgreSQL, Postgres and others). This makes platform checks hard to read and easy to get wrong. Each platform should have one consistent name everywhere it is compared or assigned.

In this view model, two properties decide what the connection form lets the user edit. CanEditUseWindowsIdentity is true only when Platform equals DatabaseServerType.MsSqlServer. CanEditUserLoginSettins is true unless the platform is that same SQL Server value and UseWindowsIdentity is set. Across the solution, SQL Server also appears as MSSQL, SQLServer, MsSql, MSSql and MSSQLServer. PostgreSQL appears as PostgreSQL, Postgres and PostgreSql. One spelling per platform, SqlServer and PostgreSql, removes that drift. Keeping several aliases on the enum would leave the confusion in place.

Here I switch both comparisons to SqlServer. The logic stays the same: Windows authentication is editable only on SQL Server, and user and password are locked only for SQL Server with Windows identity. The enum definition itself probably needs its members renamed or collapsed, so every old spelling in other files must move with it. That includes default settings, sample configs, the toolkit Platform override, setup actions and the converters. Otherwise the build breaks. A test should confirm that both flags give the same results for SQL Server, PostgreSQL and Oracle as before.